The import of received electronic documents mishandles retentions that cover more than one supporting document. Only the first supporting document yields an extra row, and the retention's total counts only the first group of withheld amounts. The second pass, which builds those rows, may also read the XML from the folder of an earlier row rather than the current one. After a failed line, the logged line numbers stop matching the file, and the next line can be dropped as if it were the header. Each supporting document should produce its own row, totals should be complete, and logs should be accurate.

Both passes over the text file share a line counter, numRegistro, that only moves forward when a row finishes without throwing. The existing comment states the result. After an exception, the next logged line number repeats, and the following line is skipped as if it were the header row. The fix is to advance the counter in both catch blocks as well, so every line moves it exactly once. The increment on the success path stays where it is. I have to make sure nothing else in the try block already advances it before an exception can fire, or a line would be counted twice.

The second pass collects the extra rows for retentions, code "07" at positions 8 and 9 of the access key. It calls ObtenerFacturaDesdeRetencion, which reads from Variables.PathXML. That value is left over from whatever folder the first pass set last, so a retention can be looked up in another company's folder. The first pass chooses the folder from the authorization field, items[8], through ValidarDirectorioIdentificcion. I will repeat that in the second pass, under the same condition: only when the trimmed authorization has at least 13 characters. I could have cached the folder per row during the first pass. Repeating the call is simpler and keeps the two passes the same. A short authorization leaves PathXML unchanged, just as in the first pass, and that still needs a look.

In the method that reads the retention XML, the block under nodeDocsSustento.Count > 0 uses only Item(0), so one row at most comes back. I will turn it into a loop over every docSustento. Each pass creates a fresh ComprobantesElectronicosRecibidos and copies in the header fields: SerieNumeroRetencion, IdentificacionTercero and NombreTercero. Without a fresh object, every entry in the list would point at the same instance, and it would end up holding the last document's values. I also need to scope nodeRetenciones to the current docSustento with GetElementsByTagName("retencion") on that element. Otherwise each row would pick up withholdings from every supporting document. I still need to confirm that the rest of the block adds the row to the returned list inside the loop and not once after it. If the add sits after the block, only the last document would survive.

The Total calculation for DocumentoId 48 has the same flaw. It takes the first "retenciones" element and sums only its "retencion" children. In a multi-document retention, every docSustento has its own group, so the total comes out short. I will read every "retencion" element in the whole XML. Then the total covers all supporting documents, and the older single-group layout gives the same result as before. One thing to check is whether a "retencion" tag can appear anywhere else in these XMLs, because it would then be added in.

There are edge cases. A retention with no docsSustento now returns an empty list, as it did before. With several documents, each row gets its own SerieNumero, document code and withholding values. The header copy takes its values from the previous iteration's object, and those fields are the same on every iteration, so the copy holds.

Tests should pin down several things. A retention XML with two supporting documents should return two rows, each with its own number and only its own withholdings. Its Total should equal the sum of all withheld amounts. A file whose second data line throws should log the right line numbers and still process the third line. In the second pass, a row should read its retention from the folder matching its own authorization, even when the previous row used another folder.